The child name "PeonsBody", which marks an NPC whose bundle body walks by itself, is typed out as a bare string in two places in this NPC component. Other code that makes or looks for that child could drift out of step with it without anyone noticing. The name should come from one shared source so every lookup agrees.

Right now, when the walk check runs, transform.Find("PeonsBody") decides whether the NPC skips gait attachment and counts as able to walk. The status text repeats the same literal to decide whether to append ", bundle body". Whatever code attaches the bundle body probably names the child too. If anyone renames it in one place, the walk check quietly starts attaching an NpcGait to a body that walks itself, and the description stops saying "bundle body". This is the same kind of cleanup other files in this namespace and in PeonsPeasants.Vendors are getting: magic numbers and strings are moving into named members such as PlacedPick.Reach and RoamRules.TalkHold.

I'll point both lookups at MeshyBodies.ChildName. The body-loading side is the natural owner of the name, and a const here would just be a second copy. Behaviour should not change, as long as ChildName holds exactly "PeonsBody". I still need to check that MeshyBodies actually uses that constant when it creates the child. A test should confirm two things: an NPC that has that child gets no gait and reports ", bundle body", and one without it gets a gait attached.